When the main WPF window property of the standalone app holds no window, for example before one exists or after it is cleared, the close-handler hookup still runs. It then tries to subscribe Closing on a null window. The hookup should only happen for a real window.

The constructor subscribes to wpfMainWindow.MainWpfWindow with ForEachValue. For every value the property takes, it adds a bracket on that value's lifetime that attaches OnMainWindowClosing to window.Closing and detaches it when the lifetime ends. Nothing in the callback checks for null. If the property is ever null, the attach step would dereference a null window, probably throwing inside the property's change handling. The window may well be absent at startup or during teardown, so that case has to be handled. The fix is ForEachValue_NotNull, which skips null values, so no bracket is created for them. I still need to confirm that this variant exists for this property type.

I prefer this over an explicit null check inside the lambda. The intent stays in the subscription call, and no bracket is made only to do nothing. The existing comment gets a clause noting that a null window has nothing to attach. A test should set the property to null and then to a window. It should confirm that nothing throws, that Closing is handled only for the real window, and that the handler is removed when that window is replaced.